TAF parsing breaks around month ends. The year and month of every date come straight from the local clock, so a report issued on the 31st and read on the 1st, or a validity period such as "3118/0106", either throws (and the whole forecast comes back null) or lands in the wrong month. Two smaller problems also need fixing. An unrecognised present-weather group leaves its earlier pairs in the section's weather list even though the token is rejected. A change group like "FM131200" reaching cloud parsing derails the rest of its line. Forecasts should parse correctly on any day.

Right now the issue-time parser reads only the day, hour and minute from the text and builds a DateTime from DateTime.Now's year and month plus that day. The validity parser does the same for validFrom. For validTo, it shifts `now` forward a day when validToDate > validFromDate, which only matters if that step happens to cross a month, and then builds validTo in that month. So a day that doesn't exist in the current month throws. "3118/0106" either throws on the 31st or gets a validTo on the 1st of the same month, before its start. Parse turns any exception into null, so the user just loses the forecast.

The data carries only a day of month, so the honest answer is the matching date closest to a known point. I'll write one helper that takes a reference DateTime and a day, hour and minute. It tries that day in the reference's month and the months either side, skips any month too short for the day, and keeps the candidate with the smallest absolute distance to the reference. Issue time and validFrom use the clock as reference. validTo uses validFrom as reference, so a period crossing the month end resolves to the next month without special-casing. That replaces the AddDays trick, which I drop. I'd rather do this than add "if end day < start day, add a month" logic, because the issue time needs the same nearest-date treatment anyway and one rule covers both.

Edge cases follow from that design. Any three consecutive months include a 31-day month, so a real day of month always finds a candidate. Days above 31 find none, and the helper throws ArgumentOutOfRangeException, which Parse still turns into null. Day 0 passes the length check and then fails in the DateTime constructor, with the same result. The hour-24 rule keeps working: validTo is built at 00 on the stated day nearest validFrom, then moved forward a day, so "0112/0124" still ends going into the 2nd. A reading taken late on the 31st for a report dated the 1st now resolves forward rather than landing on the 1st of the current month.

In present-weather parsing, the loop appends each two-character code to section.PresentWeather as it goes and returns false on the first unknown pair. That leaves the earlier pairs behind in a token that was rejected. I'll collect codes into a local list and copy them into PresentWeather only after the whole token checks out. The odd-trailing-character behaviour and the lone "+"/"-" severity behaviour stay as they are.

In cloud parsing, the switch returns false for "PROB" so ParseLine can handle it, but any other group reaching that point falls through to the height code. A change group such as "FM131200" shouldn't be treated as a cloud layer. I'll add a default case that returns true without adding a layer, so the rest of the line is still read. I should check that returning true there doesn't make the caller treat the group as consumed where another parser expected it. I also need to update the Parse and time-parsing comments that describe the old month behaviour.

Tests should freeze or control the reference date if possible, since the results depend on DateTime.Now. They should cover:
- an issue day from the previous month, read early in the next month
- "3118/0106" giving an end in the following month after the start
- "0112/0124"
- a day of 32 yielding null
- "+RAXX" or similar leaving PresentWeather empty
- a line with an FM group among its clouds still parsing the layers that follow it